When the palette state is saved, the current colour is read from the R, G and B text boxes once per channel just to build a snapshot. I want that snapshot taken in one read, with the same values kept when the loop later moves the focus.

Right now the save code builds CurrentRGB by allocating a three-byte array and copying ColorPalette.GetCurrentRGB[0], [1] and [2] into it. That means three separate reads of the property just to copy values out. The comment above it says the values must be captured from the text boxes before the loop moves the focus, and that a box not holding 0-255, such as "300", counts as 0. I keep that rule as it is. Taking the whole array from one GetCurrentRGB call gives the same snapshot more simply, and all three channels come from a single read.

This only works if GetCurrentRGB hands back a fresh array on each call. If it returns a shared buffer that changes when ColorBlockFocus moves, CurrentRGB would silently follow it. I need to check that property before relying on this. The Current_R/G/B ini writes still read GetCurrentRGB directly, and I leave them alone here. A test should set the boxes, include an out-of-range value, move the focus, and check that CurrentRGB still holds the captured values with the bad box read as 0.